Tapping an unpaid fee in the pending-fees list in account settings crashes the app. An unpaid fee has no payment group, but the click handler tries to build an alert from one. Tapping such an item should do nothing instead of crashing. Fees that do have a payment group should still show their details alert as before.

Right now ItemClick reads Data[e.Position].PaymentGroup and builds an AlertDialog message straight from payment.User.Name, payment.User.FirstLastName and payment.EndDate.Value. The comment there already admits the assumption: every unpaid fee is expected to have a PaymentGroup, and a null one throws. In fact an unpaid fee never has a PaymentGroup. So the crash is a null dereference on the group itself. I'll return early when payment is null and rewrite the comment to say what the remaining path still assumes: a group with a user and an EndDate. I won't attempt a fallback message for unpaid fees, since there is nothing meaningful to show. I'll leave the User and EndDate.Value accesses alone, because a fee with a group is expected to carry both.

Separately, the Java.Net using is unused here, so I'll remove it. A test should confirm that clicking an item whose PaymentGroup is null creates no dialog and doesn't throw. It should also confirm that an item with a full group still shows the alert with the user's name and the formatted end date.